The sequence track drawing code in MsLib.Sequence uses local names that don't describe their contents. The known-mods track stores its info in `prsmpInfo`, and so does the measured-mods track. These names mislead readers. Each track's locals should be named for what they hold, with drawing behaviour left unchanged.

In the known-mods track, the result of `sequenceWindow.GetKnownModsInfo(protGroupInd, protInd)` goes into a local called `prsmpInfo`, even though its type is `KnownModsTrackInfo`. The loop then reads `Count`, `ModPos[i]` and `ModTypes[i]` through that name. It is unclear what `prsmpInfo` was meant to stand for, and the measured-mods track uses the same name for a `MeasuredModsTrackInfo`. Someone skimming either file cannot tell which data the loop walks. I'll rename it `knownModsInfo` here and `measuredModsInfo` in the measured track. I'll also rename the lengths variable `degroup` to `protLens` where the group/protein bounds checks read `ProteinLengths`.

This is only a rename, so the hash-based colour, the first-character label and the early returns all stay as they are. There are no edge cases to reason about. The one check is that every use inside each method is renamed so it still compiles. Existing rendering tests, if there are any, should pass unchanged. No new behaviour needs a test.